The Current_Product_List view class does not set up its aggregate parameter in either constructor, unlike Where, OrderBy and GroupBy, so aggregate queries on it lack a usable parameter object. Also, the batched items kept in its cache are not cleared after saving, so they are kept and may be submitted again. Both need fixing.

Both constructors of Current_Product_List, the parameterless one and the one taking an IDataHandler, initialise Where, OrderBy and GroupBy with their Custom* parameter types but leave Aggregate unset. Aggregate is probably inherited from the base class, and it stays at whatever default that gives, likely null. Callers that build an aggregate query then have no typed parameter to work with. I'll assign a new CustomAggregateParameter in both constructors, next to the others, so the two stay consistent. That type probably needs to be defined inside this class the way the other Custom* parameters are, which I still need to check.

The save routine loops over _cacheItemList, calls base.Add for each item, and ends with EndTransaction(true). It never empties the list afterwards. A second save would push the same items again. I'll clear the list right after EndTransaction, not before, so nothing is lost while the transaction is still running. A test should construct the view through both constructors and check that Aggregate is not null. It should also save twice in a row and confirm the second save adds nothing.